The test for creating a steering graph from a swept-path analysis only checks the graph's stored properties and the bottom-left of its extents. It never checks what the graph actually draws. A graph that draws empty or flat axes, a wrong curve or wrongly sized labels would still pass. The test should confirm that the drawn steering curve matches the analysis: steering angle in degrees plotted against the distance travelled, scaled and placed at the picked point. It should also check the distance label and the label height, and confirm that moving the graph moves its drawing with it.

Right now the test creates the graph with MiteroCommands.CreateGraph and opens the single new model-space entity as a ZenvaNexGraphMgd. It asserts the swept-path id, the x and y scales, the label height, the view colour and the label flags, plus a MinPoint of (50, 60, 0) for the geometric extents. All of these are stored values, apart from the extents corner. A graph whose drawing code produced flat lines or the wrong data would still satisfy every assertion. The drawn output is what users see, so the test has to look at it.

To get an expected curve that does not depend on the graph's own code, I rebuild it from the swept-path entity. I open it as ZenvaNexEntityMgd and take the drawing scale from VelvoTix.MiteroUtils.ScaleFactor, using the generator info's library units and drawing units. I walk dynamicVehicleAt(0, i) until it returns null, summing the distances between consecutive front-wheelbase positions. For each step I add a point at 50 plus travelled times GraphXScale times scale, and at 60 plus the bicycle wheel angle in degrees times GraphYScale times scale. The 50/60 origin matches the picked point the old MinPoint assertion used. I drop that extents assertion, because the drawn polylines now pin the origin more precisely.

To see the drawing, I call graph.WorldDraw with a WorldDraw recorder and read the recorded primitives. I expect four polylines: the X axis, the Y axis, the steering curve and the trailer's articulation curve. The X axis runs from (50, 60) to (last curve X, 60). The third polyline must have as many points as my computed curve and match it pointwise within 1e-6. One trap is a vehicle that never steers: the comparison would pass trivially against a flat line. So I also require at least one curve point to sit more than 1 away from y = 60. I don't try to recompute the articulation curve; counting it among the polylines is enough here.

For labels, the Text primitives must include the distance label, built from MiteroUiStrings.Instance().SweptPathUnmgdDistancePrefix, a space, and the total travelled distance formatted to two decimals. Every label's height, which the recorder keeps in Radius, must equal GraphLabelsHeight times the drawing scale to 9 places. That catches labels drawn in raw units instead of drawing units.

Finally, a displacement check. I edit the graph with TransformBy using a (5, -5, 0) displacement, draw it again, and require the steering polyline to be the original shifted by exactly that vector within 1e-9. This guards against the graph redrawing from its stored origin and ignoring the transform. The test now uses Linq Zip, Last and ElementAt, plus Math.Abs, so the file's usings probably need checking. I also need to check that the WorldDraw recorder exposes Geometry.Recorded with Kind, Points, Text and Radius.